Two failures leave the tutor in a bad state. When a timed animation, such as amplitude, steps past its slider's maximum, the timer stops but the function keeps the out-of-range value, so selecting that function again can fail. Opening a settings file that cannot be read wipes out every loaded function, even though an error is reported. The wanted behaviour: after the timer stops, the function keeps the last in-range value and can be reselected; after an unreadable file, the current functions stay. An empty file should still open cleanly and leave the program usable.

In the timer tick, each animated property (amplitude, frequency, horizontal and vertical shift) goes up by 0.1 and is then compared with its track bar's Maximum using >=. When it reaches the maximum, the tick stops the timer through the toggle and returns without updating the controls. So the controls show the previous step, but the MathFunction already holds the stepped value. Reselecting that function then pushes the value into the NumericUpDown, which probably throws or clamps because the value is past its Maximum. In the open handler, mathFunctions is cleared before FileManager.ReadFile runs. A failed read therefore leaves the list empty, and the list box is rebuilt from that empty list.

For the timer, the simplest consistent fix is to undo the step inside the same branch, before stopping. The function then matches what the controls already show, and the existing comment about keeping the previous step becomes true for the model too. I could clamp the value to the maximum instead, but the controls are deliberately left at the previous step, and the two should agree. All four branches need the same treatment. For the open path, I read into a separate list and only replace mathFunctions once the read succeeds. Clearing afterwards with a rollback would work, but it is clumsier.

For tests, the amplitude scenario should set the text box to 9.95 and apply. Then it starts the timer and waits until the button text returns to "Start Timer". It switches the function selection away and back, and asserts numericUpDownAmplitude still reads 9.95. This catches both the stale value and any exception on reselect.

The open test gets split so it can open files more than once. A small helper writes the text to a temp file, answers the confirm and open dialogs, and clicks the menu item. With unreadable content, the test should check that the dialogs shown are Confirm, Open settings file, then Error. It should also check that both the list box and the mathFunctions field still hold 4 functions. Then, with an empty file, the list probably ends up empty without an error. The existing checks carry over unchanged: clicking and repainting the canvas with no functions raises no handler exception, recorded through Application.ThreadException. The canvas click that preceded the open in the old test is no longer needed.